On the registration screen, typing something non-numeric into the age field, or a number too large for an int, crashes the age check with a parse exception. Invalid age input should not throw. The age error should be shown only for a real number under 13, and the Register button should stay disabled until the age is a valid number of at least 13.

Both age checks in LogInHandler call int.Parse on oAge's InputField text. The first runs when the field has text, is not the selected field, and LoginPhase is 1. The second decides whether oButtonRegister is interactable. Whenever the text is not a valid int, for example letters, stray characters or an overflow, int.Parse throws. The checks probably run every frame, so the error keeps repeating and the UI logic stops working. I could wrap the calls in try/catch, but int.TryParse is simpler and avoids exceptions in a hot path.

The two sites need opposite behaviour when parsing fails. For the "Min age 13" error text, a failed parse should not be treated as underage, so that check requires both a successful parse and a value below 13. For the Register button, a failed parse must keep the button disabled, so that check fires when the parse fails or the value is below 13. Each out variable is scoped to the block that encloses its if statement, so declaring iAge in both places is fine as long as those two blocks are not nested. Tests should cover letters, an empty string, an overflowing value, 12, and 13.